Opening a saved ID photo file in the preparation surface currently does nothing: the surface keeps its old photo, the mode does not change, and the crop frame is never placed. The crop checks are also off. The "too low resolution" error compares the preview's width with the specification's photo width, which are not in the same units. The ideal frame is derived from an eye-distance factor that no longer fits the specification model. Opening a file should switch to it and place the crop frame by the chosen format, so that the crop errors reflect the photo's real pixels.

Right now `LoadPhotoFromFile(IDPhotoFile, Modes)` and `updateCropFrame(bool, bool)` are empty bodies. Callers that open a file, and anything that asks for the frame to be refreshed, get no effect. The crop-error routine calls `updateCropEyesArea()` and then decides between `TooLowResolution` and the geometric checks. That decision compares `PreviewPhoto.Size.Width` against `idSpecification.PhotoSize.Width`. The first is the width of a screen preview. The second is a physical size from the specification. Whether the error fires therefore depends on how large the preview happens to be, not on whether the source photo has enough pixels.

For loading, I dispose the current `photoFile` only when a different file replaces it, so reopening the same object does not destroy it. Then I assign the new file, reset the step flags with `ResetStepCompleteStatus()`, and set `Mode` to the requested mode. After that I update the crop frame and call `Refresh()`. I don't want the surface to compute the frame position itself. The file already knows its format, so `updateCropFrame` passes the current `idSpecification` on to `photoFile.IdSpecification` when the two differ and then reruns `UpdateCropErrors()`. If either the file or the specification is missing, it returns early, because a load can happen before a format is chosen. The `doNotUpdateXPos` and `doNotUpdateYPos` arguments play no part in this path.

For the resolution check, I compare the width of `photoFile.Photo.CropFrame` with the width of `photoFile.OutputPixelSize(SizeF.Empty)`. Both are then pixel counts of the source image, and a crop narrower than the required output really can't be fixed by moving the frame. I keep the `PreviewPhoto != null` guard. Whether `photoFile` can be null while a preview exists still needs a look, since the new comparison dereferences it.

In the geometric branch, the aspect now comes from `idSpecification.Size`, with both sides converted to millimetres. That is why the file needs `MelnoLia.Units`. The ideal frame no longer multiplies the eye distance by `UnitsSize.EyesStepMin.Max.Width`. Instead it takes the distance between `FaceTopLine` and `FaceBottomLine`, times the aspect, and stays centred on `eyesMiddlePoint`. Face lines 375px apart with an aspect of 0.8 give a 300px by 375px frame, and the comment should say this instead of the eye-factor example. The printer and device namespaces are no longer referenced here, so I drop those usings. The preview now being an `IDPhotoView` built from a bitmap, which exposes its own `Size`, probably matters to other callers, but not to this check any more.

Tests should pin down several things. Loading a second file disposes the first, but reloading the same file does not. After a load, the mode equals the requested one and the step flags are cleared. With no specification set, loading does not throw and leaves the crop error untouched. `TooLowResolution` is reported exactly when the crop frame is narrower in pixels than the output size, whatever the preview size. The ideal frame's height matches the face-line distance for a known aspect.